Several model and mesh methods have meaningless names such as abmu, abmv, dvr, wym, wyu, wzr and wzs. That makes the tool controller, the placement, orientation and scale code, and the hit-testing code hard to read and review. Give them descriptive names without changing behaviour.

The sampling loop in GeometryToolController casts a frame from 10 units below each point along UnitZ. It calls model.abmu to get an optional hit point, and samples with no hit are skipped. It then calls model.abmv to get a HitTestContext. Preview drawing passes LatticeObject.dvr's result to DrawPolyline. None of these names says what the call returns, so a reader has to chase each one. I am renaming them to Intersect, CastRay and GetPreviewOutline. I am not adding wrapper methods, because those would leave two names for the same call.

The call sites have to change together with the declarations. PartPlacementJob uses abmu. OrientationSearch uses wyu (GetNormals). The hit-testing code uses wzr and wzs (CollectMaterials, GetHitContext). ScalePanel uses wym (GetScale). Other remaining callers probably exist, so I'll search the project for each old name. The existing hit and preview tests should still pass unchanged, with the same lists of hit points and contexts produced.